Switching keyboard layouts leaves word learning tied to the layout the app started with: after moving from 26-key pinyin to the 12-key or Qwerty layout, a picked word still learns its typed code as if pinyin were active, so learned entries come out wrong. Fuzzy-pinyin pairs chosen in settings are also not applied when settings load. The "More" button does not open the full association list in the state where association words are showing. The input-model enum is also dropping its old alias names.

The constructor builds `handler` and then `wordOperater = new ChineseWordOperater(handler)`. The input-model switch replaces `handler` with a `PinYinOrBiHuaHandler`, `HandlerFor12Key` or `HandlerForQwerty`, but a comment there admits `wordOperater` is never rebuilt. The typed code that a picked word learns is read from the handler in use, so after any switch it reads the stale one. I could give `ChineseWordOperater` a setter, but I'm not sure what else it caches from the handler. Building a new one after the switch matches the constructor and is the simplest fix. The cost is that any state the old operater held is dropped on a switch; I need to check that nothing there should survive. A test should switch to 12-key, pick a word, and confirm the learned code comes from the 12-key handler.

The enum's `InputModelPinYin`, `InputModel12Key` and `InputModelQwerty` aliases are going away, so the constructor default and every switch case move to `BraraNo_26Key`, `BraraNo_12Key` and `BraraNo_Qwerty`. Other uses of the aliases across the project still need a search.

The "More" branch opens the full association list only when `functionAreaState` is `FunctionAreaStateSymbol`, which is the wrong state. I'm changing it to `ShowWordShowing`. The comment above it still talks about the symbol area, so I should reword it.

Finally, the settings load sets `isOpen2Gram` and `isOpenEnglish` but never passes the stored `BLUR_KEY` string to `BlurPinYins.setBlurPinYinPairs`, so fuzzy pairs do nothing until something else loads them. An empty or unset value should probably clear the pairs; I want to confirm that.